When the same via ID appears more than once in the list of vias to replace during via stack placement, that via goes to the delete several times and a replacement via stack is created for each repeat. Each via should be deleted and replaced exactly once.

Today the loop in ViaStackPlaceCommand walks DeleteVIAids as is. Every occurrence adds the ID to DeleteVia, looks up the object in window.DataManager.Objects, and leads to a FixTempObjectsCommand.Instance.FixObject call that goes into FixVia. So a repeated ID is sent to DeleteObjects.Exucecute more than once and produces duplicate replacements, which then get selected. The existing comment even describes this. I don't know where the duplicates come from upstream. Cleaning that up could also work, but deduplicating right where the IDs are consumed covers every caller, and Distinct() keeps the order of first occurrence, so everything else is unaffected.

The comment needs rewording to match the new behavior. I'm leaving the summary message rule alone. It is probably driven by the count of replaced vias, so duplicates will no longer inflate it. A test should pass a list containing a repeated ID and check two things: the via is deleted once, and exactly one replacement gets created and selected.